In the notice generation journal (12.23 Журнал формирования уведомлений), «Удалить все» should delete only the notices the journal is currently listing. When a user narrows the list with «Действия», for example to «ЗАПИСЬ В ФАЙЛ», and presses «Удалить все», they expect only the notices written to a file to go. The printed ones should stay. Today the test accepts an empty journal as the outcome, so it would not catch a delete that clears records the user never saw. The behaviour and its test should both follow the filter.

The test NoticeJournal_ListsAndDeletesAll logs two notices for a client's payment: one printed (payment) and one written to a file (filed). It then walks cmbTypeDoing through the indices 1, 2, 0, pressing BtnFilter each time and recording the OPL_IDs listed. So the last filter applied before «Удалить все» is index 0, «все». The final assertion expects UVED_RUB_LOG_SELECT to return no rows at all. With the full list showing, that cannot tell "delete what is listed" apart from "delete the whole log". The comment above the test only says «Удалить все» clears them.

I want the test to pin the scoped behaviour. I reorder the loop to 0, 1, 2 so the journal ends on «ЗАПИСЬ В ФАЙЛ» when «Удалить все» is pressed. The per-action expectations then shift with the new order. byAction(0) is the unfiltered list, where I only check that two rows appear. byAction(1) is just the payment, and byAction(2) is just filed. I keep the check on the displayed columns of the printed row and the user combo items unchanged.

For the final check I don't count all rows in UVED_RUB_LOG_SELECT, because the database may hold other log entries. I take the OPL_IDs and keep only those equal to payment or filed. Then I assert that exactly the payment remains. This shows the filed notice is gone and the printed one survives, whatever else is in the log.

The form's delete-all handler probably still ignores the current filter. It needs a look, and it likely has to change so it removes only the listed rows, or passes the chosen action and user to whatever procedure does the deletion. I also update the test's header comment to say «Удалить все» clears those listed. I add a short note before the assertion explaining that choosing «ЗАПИСЬ В ФАЙЛ» removes the filed notice and not the printed one.